In this editor the date, description, amount, payment kind, payment purpose, target fund and "do not post" fields stay locked, so a user who opens a record to edit it cannot change any of them. The only way to fix a mistake is to delete the record and enter it again. These fields should be editable while the editor is in edit mode and stay read-only when a record is only being viewed, like the other editors in the application. Several other editors declare their field states inconsistently and need the same behaviour.

Every bound control in this editor's designer-generated InitializeComponent sets ControlState to Core.es.api.EditorState.Prohibited. That covers dataEsDateEdit, opisEsMemoEdit, kwotaEsCalcEdit, the three lookups rodzajEsLookUpEdit, celEsLookUpEdit and funduszEsLookUpEdit, and nieKsiegujEsCheckEdit. The field names (IndRodzajWyplaty, IndCelWyplaty, IndFunduszCelowy) suggest it is probably the payout editor. The bindings themselves look correct: EditValue or LookUpObject is bound to editorBindingSource with the right property names. The problem is therefore the declared state, not the data path. From the name, Prohibited probably means the control never accepts input in any editor mode. That would explain why users cannot correct a saved entry. I still need to check how the base editor turns each EditorState value into read-only or enabled flags.

Other editors show the same inconsistency in different forms. Some metryka and donation fields use ALL_FREE. Another editor uses Read for rokMetryki, nrMetryki, stronaMetryki, tomMetryki, ofiarodawca and indMiejscowosc. An inventory-style editor uses View for its date, number and category controls. None of these fits a field the user is supposed to fill in and later correct. ALL_FREE probably leaves the field open even in view mode, while Read and View probably keep it closed even in edit mode. The value that ties editability to the editor's mode is EditorState.Edit, so I am moving all of these controls to it.

I considered leaving the designer values alone and switching states at runtime in each editor's code-behind, for example when the editor enters edit mode. That would spread the same decision across many files and hide it from anyone reading the designer. I also considered changing what Prohibited means in the shared Core.es.api logic. That is riskier, because Prohibited may be correct for other controls, such as computed or system-assigned fields. Setting the property per control in the designer is the narrowest change, and it is the kind of setting the designer already owns.

For edge cases, I need to confirm that Edit still makes the controls read-only when a record is opened for viewing only. Otherwise I would fix one bug and create the opposite one. I also need to confirm that Edit lets the user type into a new, empty record. The lookups bind LookUpObject, and their LookUpName values are RodzajeWplat, CeleWyplat and FunduszeCelowe. Once they become editable, the dropdown lists have to load their data, whereas before they may only have displayed a value. The indMiejscowosc binding in one editor uses DataSourceUpdateMode.OnPropertyChanged, and that stays as it is. The "do not post" checkbox deserves a look too. If some business rule, for example about already-posted entries, should keep it locked, that rule belongs in code and not in the designer default.

Beyond this editor and the three related ones, I should search the remaining editors for Prohibited, ALL_FREE, Read and View on controls the user is meant to enter data into, and change those as well. Where a field really is meant to stay locked, such as a generated number, I should leave the existing state. The .resx resources are not affected, because only ControlState changes.

Tests should cover three cases for this editor:
- Opening an existing record in edit mode: each of the seven controls accepts input, and the changed values are saved through editorBindingSource.
- Opening the same record in view mode: none of them accepts input.
- Creating a new record: the same controls are editable from the start.

Running these same checks on the other affected editors would confirm the behaviour is consistent across the application.